The main form's code is very hard to follow because many controls and fields carry names that say nothing about what they are (kl, jt, io, kr, kp, ii, ks, le, kz), and several carry names that point the wrong way: btnOpen, btnSave and btnDiscard are really the controller toolbar buttons, btnMute switches live output to the board, and some click handlers are named after buttons they don't belong to. Please give the form's controls, fields and handlers names that match their real roles, so that the code reads correctly. The form must behave exactly as it does now.

Right now this part of the form works, but it is hard to read. The send-properties handler resets a progress bar called jt, hands jt to SendControllerUpdate, and then enables something called kl. The disconnect handler turns kl off again, and only a comment explains that kl is enabled again only after a controller update is sent. ShowStatusMessage writes to kr and starts kp, and the status timer tick stops kp and clears kr. So kr is the status label and kp is the timer. The tree rebuild is passed ii and ks. The playback tick handler checks Owner.io.Checked to decide whether to record, and reads Owner.le[i] to see which channel keys are held down.

The misleading names do more harm than the opaque ones. EnableControllerButtons guards on btnOpen.Enabled, then enables btnOpen, btnSave and btnDiscard and colours them green. InitComPorts disables the same three and colours them yellow. These are the send-properties, test-trigger and ping toolbar buttons, not file operations. Meanwhile the real save handler is called btnOpen_Click. btnMute gates output to _serCom in the tick handler, so it is a live-output toggle. Handler names such as updateControllersToolStripButton_Click and saveCurrentSongToolStripButton_Click don't match the control fields they probably serve. Anyone reading the code is steered wrong.

The existing code suggests one easier option: keep the names and add comments, as the "kl is enabled again only after…" comment already does. I would rather rename. Comments drift away from the code, while a field called tsbSendSequence documents itself at every use. So I'm renaming each identifier after its role. Toolbar buttons get a tsb prefix, menu items mnu, and there are lblStatus, statusTimer, progressSend, tvControllers, ctxAdd4Channels, tabMain, tpController, bsChannels, _recordKeysDown and _syncContext. The mute pieces become btnLiveOutput, imgLiveOutput and liveOutputChannelStates. Handlers take the control name plus the event, and the unnamed helpers get descriptive names, such as CheckBoardVersion and splitMain_SplitterMoved. Comments that name an identifier get updated with it.

This is a pure rename, so behaviour must not move. The guard in EnableControllerButtons still tests the first button, and the green and yellow colouring stays as it is. Recording still only sets bits for channels that are on and unlocked, and only when the position is inside BaseChannelData. The "Muted " label text stays as it is. The nested tick handler reaches the owner's private fields through Owner, which still compiles after the rename because only the names change.

Because the form is a partial class split over several files, every reference has to move together. That covers the field declarations, InitComPorts, the play and pause code, the grid cell-click handler, the version check, and the designer's event subscriptions. The designer wiring is the risky part. If a += still points at an old handler name the build breaks. A handler can also end up on the wrong control, and that compiles silently. I'll check each subscription against the new handler names, and search the project for any remaining old identifiers.

For verification, the build must pass with no unresolved names. After that, the checks are behavioural. Connecting should enable the three controller buttons and colour them green. Disconnecting should colour them yellow, disable them, and also disable send-sequence. Sending properties should reset and drive the progress bar and then enable send-sequence. Recording should set bits only while the record button is checked. Live output should reach the board only while its toggle is on. Each status message should clear when the timer ticks.